Two behaviours are wrong. Choosing a language by index through ChangeLanguage switches the language but does not save the index or update which language button is shown, so the saved choice and the buttons fall out of step with what is on screen. Separately, the free-coins reward always pays a flat 500 instead of the rewarded-coin amount the ads manager reports. The index path should save the choice and show only the matching button, and the reward should pay the advertised amount. The rule tests need to expect this.

Today `ChangeCurrentLanguage(int)` only runs its switch to set `LeanLocalization.CurrentLanguage`. It does not call `PlayerPrefsManager.SetCurrentLanguage`, and it does not touch `languageButtonText`. So after picking Chinese and then passing 10 or -1, the stored index still holds an older value (the test currently expects 1), and the buttons are left as they were. After the switch, I am setting each button active only when its position equals the argument, then saving the argument. I am not routing this through the full `ChangeCurrentLanguage()` path, because the direct setter is meant to skip refreshing translations. The edge case is an index the switch does not handle. The language stays Chinese, but the argument is still saved and no button matches, so every button ends up hidden. The rule test should state that exactly: stored value -1 and every button inactive.

`StoreFreeCoinsSuccess` calls `ChangeCash(500)`, while `AdsManager.instance.RewardedCoins` is 1400 in the mission-complete scenario. I am paying out `RewardedCoins` instead. In that scenario, pressing button 15 should then raise cash by 1400. The double-reward button is visible first and hidden after `RewardedAd(0, DoubleReward)`, and cash stays at cash + 1400 afterwards. Other suites that hard-code 500 need the same update, as do the saved-language assertions elsewhere.